On the job entry page, a location, description or "given by" entry of two or more spaces passes validation and is submitted as blank text. Only a single space is rejected today. Any entry that is empty or whitespace-only should show the existing "please enter…" notification and stop. Separately, the loading popup is removed a second time after a submission result, and that should not happen.

Right now each of the three checks on ent_location, ent_detail and ent_given tests for null, zero length, or exactly " ". A run of several spaces, or a tab, gets through. It then becomes empty text after Trim and is sent that way. string.IsNullOrWhiteSpace covers all of those cases in a single call, so I'll use it in place of the hand-rolled comparisons and keep each branch's popup removal and alert as they are. The admin job page has the same pattern on its location and description fields, so it needs the same fix for consistency.

In the submission block, the success path and the "something went wrong" path each already remove loadingPage. After both of them, another unconditional RemovePopupPageAsync(loadingPage) runs on a popup that is already gone. If that call throws, it probably ends up in the catch and wrongly reports a failure. The simplest fix is to drop the trailing call and let each branch own its cleanup. A test should confirm two things: whitespace-only entries in each of the three fields give the matching alert and send no request, and a completed submission leaves no error alert behind.